The pause flag in the time-achievement timer, the pause menu script and the player's pause handler is spelled `paws`, which reads like a typo. It should read `paused` everywhere it appears, so the code is clear to anyone maintaining it. The pause behaviour itself should not change.

In TimeAchievement, `paws` is set by Pausecontrol and cleared by Resumecontrol. Update only adds real elapsed time to myTimer while `counting && !paws`. The same name shows up in two other places: as a public field on the pause menu script, which sets it and sends it upward through SendMessageUpwards("Paused", ...), and as the parameter of PlayerMechanics.Paused, which copies it into cues[5]. The word is clearly meant as "paused", so I'm renaming it to `paused` in all three places. The behaviour stays exactly the same.

The message string "Paused" is what SendMessageUpwards matches on, and I leave it untouched, so delivery is unaffected. There is one catch. The two fields are public on MonoBehaviours, so any value serialized in a scene or prefab under the old name will stop being read after the rename. Both fields are probably written at runtime anyway, but the scenes still need a look. Other scripts that read `paws` also need checking before I rename it.